The structure classes for load combinations, loads and object lists describe themselves with XML documentation summaries, and these summaries talk about internal workings such as how a combination is added to the analysis model or how its IFC load group is built. We want these notes kept as ordinary source comments with the same wording. They should no longer be treated as documentation of the library surface. The code's behaviour must not change.

In StructLoadCaseCombination the class, its public Type enum, AddToModel and CreateIfcLoadCombination each carry a summary block. The notes are useful to someone reading the source: the enum values are numbered as the analysis program numbers them, a referenced combination must already be in the model, and ids collects the step ids of what is made. But two of these members are internal, and the text is implementation detail rather than API guidance. I turn each summary into plain line comments and keep the wording word for word. The same conversion applies to StructLoad and StructList, so the structure classes read alike. I don't rewrite or trim the text, because its content is still accurate and the point is only how it is carried.

The class and the Type enum are public, so they lose their doc summaries too. If the project emits an XML documentation file with missing-doc warnings enabled, this could produce new warnings for those two. That needs a look at the build settings before I settle it. Nothing executable changes: the Add call with the NONE mapping to 0, the Status assignment and the IFC group creation stay exactly as they are. So the only check is that the project still builds cleanly and that existing behaviour around combinations is unaffected.